The XML-loading code for category data carries leftover ceremony: an identity projection on the element query, a variable declared on one line and assigned on the next, and a temporary that is built only to be returned. It should read cleanly with the same behaviour, so that it is easier to maintain and review.

The loader walks the Categories and Category elements and then applies a Select that maps each element to itself. That Select adds nothing to the query. Inside the loop, transmissionCategory is declared first and assigned on a separate line from Enum.Parse of the TransmissionCategory attribute. GetResult fills a CategoryStatistics into a local named result and only then returns it. None of these steps change the outcome, so I want to fold them away: drop the identity Select, declare and parse in a single statement, and return the object initializer directly.

The behaviour has to stay exactly as it is. The query still yields the same XElements. Enum.Parse still throws on an unknown name, and a missing attribute still throws when .Value is read. Each long.Parse field such as WorldAverageBytes still reads the same attribute. Since this is purely a refactor, the existing loading tests should still pass without edits. A good check is a test that loads a known document and asserts the parsed categories and statistics match, including the exception when a transmission category name is invalid.